The database file name "phones.db", the temporary "phonesTemp.db", the notification channel id "LorbeNoChannel" and the permission request codes 1 and 10 are written out as literals in several places, in both the shared code and the Android activity. If any of these drift apart, for example the asset copy and the detector reading different file names, the app quietly opens the wrong or an empty database. Each value should be defined once and used everywhere.

Right now the Android activity copies the bundled "phones.db" into the personal folder. Separately, AbstractCallerNameDetector and DbHelper each build their own "phones.db" path, and the update routine builds paths for "phonesTemp.db" and "phones.db" inline. The only thing holding these together is a comment saying they share a file name. The activity also compares permission results against the bare numbers 1 and 10, and those numbers probably also appear wherever the permission requests are made. The notification channel id is a literal too, and whatever posts notifications to that channel has to match it. I want one source for each value. The file names and the channel id go on a shared Constants class. The request codes go on PermissionService as CallLogRequestCode and DefaultPhoneAppRequestCode, next to the code that issues the requests. I'm not using a resource file or config, because these are compile-time identifiers, not user-facing text.

The values themselves stay the same, so stored data and the existing channel keep working. I still need to check that the notification builder and the code that requests permissions switch to these names, or the duplication just moves. The comment on the request-code-1 check also needs to say it covers call log and contacts, not only contacts. A test can assert that the detector's path and DbHelper.CreateDbPath(Constants.DbFileName) resolve to the same file.